The SolbeTia external-operation calls for "Pay" in the payment command handler and "BeginPayment" in OrdersSessionsManager each hard-code the module id 21098318. The id is duplicated, and nothing ties it to the SolbeTia definition. It should come from one named place, so that changing it cannot leave one call out of step.

Right now the handler calls PluginContext.Operations.CallExternalOperation<string, string> with the literal 21098318, together with SolbeTia.ServiceName and the "Pay" operation. It serialises the PaymentRequest, targets the terminal looked up from paymentReq.station, and deserialises the string reply into a PaymentResponse. OrdersSessionsManager uses the same literal for "BeginPayment". The service name already lives on SolbeTia, but the module id is an unexplained number repeated at each call site. If only one copy is ever updated, calls go to a different module id than intended.

I'll put the id on SolbeTia as MODULE_ID, next to ServiceName, and use it at both call sites. That keeps the module id with the rest of the service's identity. A separate configuration lookup would add more moving parts than this needs. Call behaviour stays the same. I still need to search the project for any other place where 21098318 appears. A small test should check that SolbeTia.MODULE_ID equals 21098318, so the value cannot drift silently.